Two problems in the composition grid. First, dropping a generator (a colour or test pattern) on a cell that refuses it still adds the generator to the inputs. That leaves an orphan input the user never wanted. Second, the project setting for what the column header's ▶ does on a layer with no clip in that column cannot be read or changed from the composition view. The view should expose that setting and keep it up to date.

Today AddGenerator builds a MediaItem from the composite source and calls _host.AddGenerator right away. Only afterwards does it run Edit with CompositionEdits.SetCell. If SetCell returns an error because the cell won't take the item, the input has already been registered with the host and stays behind. I'll reverse the order. Inside EditDropping, SetCell runs against the item's own Id. Only when it returns null do I call _host.AddGenerator. I'm using EditDropping, not plain Edit, because it is probably the path that reports a refused drop the way other drops do. I still need to check that the host keeps the Id of the item it is given, since before this the cell used added.Model.Id. If the host assigns a new Id, the cell would point at nothing. A test should check two cases: a refused generator drop leaves the input list unchanged, and an accepted one lands in the cell with the matching Id.

For the column-empty option I'll add a ColumnEmpty property that reads and writes through CompositionOptions.ParseColumnEmpty. A missing or unknown stored value then comes back normalised, and so does any value set from the UI. The setter goes through Edit and returns null because it can't fail. The view is refreshed at the same point where PlayingCount and LoadWarning are raised, so undo and project loads update it too. A round-trip test through the parser would cover it.